NPanel does not support the BeginInit/EndInit initialization that designer-generated code wraps around controls. As a result, the panel lays out as each property is set during set-up instead of once at the end. NPanel should take part in that initialization so that its layout waits until set-up is finished.

NPanel derives from NetPanelBase and implements only ITortaraControlBase. Designer code that calls BeginInit and EndInit on components that support ISupportInitialize therefore has nothing to hook into on this panel. While its children and properties are being set, the panel may run its layout repeatedly against a half-built state. Other code that builds forms by hand, such as the test harness that calls InitializeComponent directly on an uninitialized MainForm, probably runs into the same ordering. I will implement System.ComponentModel.ISupportInitialize on NPanel. BeginInit will call SuspendLayout and EndInit will call ResumeLayout.

I map onto the existing SuspendLayout/ResumeLayout pair rather than adding a separate "initializing" flag checked in overrides, because the base class already gives me the suspension I need. Suspend calls nest, so a BeginInit inside an outer SuspendLayout still works out. If EndInit is never called, layout stays suspended. That is the caller's contract. A test should check that after BeginInit and EndInit the panel lays out its children normally, and that a form containing NPanel finishes InitializeComponent.